Setting a negative antenna tilt from the tilt box fails: the entry is rejected with an error in the alarm box, so downtilt below zero cannot be sent at all. Negative degrees should work and be sent in the same two-byte little-endian form as positive values. Separately, reading user data loses the outcome of earlier steps.

The tilt handler turns the degrees text into tenths with Convert.ToUInt32, so any negative value throws before a byte is built. The comment even states this. If I change to a signed Convert.ToInt32, the existing masking with 0xFF and the shift by 8 produce the low 16 bits in two's complement, which is what a signed 16-bit field expects. So "3.5" still gives 0x23, 0x00, and "-3.5" gives -35, sent as 0xDD, 0xFF. Rounding stays Convert's round-to-nearest, and text that does not parse still throws into the alarm box. I have to update the comment to match. Values whose tenths do not fit in 16 bits are still silently truncated, as they were before. A test should pin the positive case, the negative case and the unparseable case.

In the user-data read loop, the argument to result.UpdateResult assigns result to the new READ_USER_DATA outcome. This overwrites the accumulated result, so the new outcome is merged into the old object, which is then lost. Passing the run's return value directly keeps earlier failures in result before Utils.ValidateResult checks it.